The steering code in UnitController wraps each speed expression in an explicit float cast. These casts add noise to code that is already hard to read, and they make it look as though a type conversion is needed when it probably is not. I want the four steering moves (up, down, right, left) to read cleanly. Movement must behave exactly as it does now, with the same speeds, the same signs and the same bounds checks.

Each of the four steering branches builds a Vector3 from GameController.Instance.speed plus 0.5f times PlayerPrefs.GetInt("speed"), negated for down and left. It then wraps the whole expression in a (float) cast before scaling by Time.deltaTime. Multiplying 0.5f by an int already gives a float. Adding speed keeps the result a float as long as speed is an int or a float, so in that case the cast does nothing. The one case where removing it changes anything is if speed is a double. Then the Vector3 constructor would stop compiling. So I still need to check how GameController.speed is declared before I drop the casts.

The repeated expression suggests pulling the steering speed into one local value that all four branches share. That would be a reasonable refactor, but it changes the structure. This pass is only about removing redundant conversions, so I'll leave the four expressions as they are and only strip the casts. The comments stay true afterwards: speed 2 with level 3 still gives 3.5 units per second, and left steering still negates the base speed as well. The maxX and minY bound checks are untouched.

The same sweep applies elsewhere in the project. It covers the temporary object variables and casts before SendAllClients, a ToString() on something that is already a string, an int cast on an int sum, and a BinaryFormatter that is never used. To verify, I'll check that the project compiles and that steering speed in all four directions matches its current value for a given speed and upgrade level.